Choosing a default graphics preset leaves the shadow checkboxes wrong. Tree, static and detail shadows all end up ticked whatever the preset's shadow quality is, and Object details loses its selection. The preset should leave the shadow boxes matching its shadow quality, even when that quality was already selected, so that ge3.ini gets the intended shadow flags.

Right now comboBox_Graphics_g3_Default_SelectedIndexChanged copies its index into comboBox_Graphics_g3_ObjectDetails, resets depth of field, ticks all three shadow checkboxes, applies the preset in the switch and then sets its own SelectedIndex to -1 so the same preset can be picked again. That -1 fires the handler a second time. On that pass ObjectDetails gets -1 and the three shadow boxes are forced back on. Shadow quality probably drives the boxes through its own SelectedIndexChanged, but that handler fires only when the index actually changes. So picking Low twice, or any preset whose shadow quality is already set, leaves the boxes ticked instead of following the quality.

I'll make the handler return at once when the index is -1, because that value only clears the selection. I'll drop the hard-coded ticks, since shadow quality should decide the boxes. After the switch I'll call comboBox_Graphics_g3_ShadowQuality_SelectedIndexChanged by hand so the boxes are rebuilt whether or not the index moved. Forcing a change by first setting shadow quality to another value would be clumsier and would fire extra handlers. A test should pick preset 1 twice in a row and check each time that the preset combo is back at -1, that Shadow quality and Object details are both 1, and that tree and detail shadows are off while static shadows are on. After closing, ge3.ini should hold those three values.